The verbs used to tag business-component methods for exception reporting are inconsistent. The same kind of operation is labelled Update in one place, Sync or Select in another, and NewInsert or AddNew in a third. Error messages and classification built from these tags therefore describe identical operations differently. Every method should carry one consistent verb per kind of operation, so that reported errors read uniformly. In the auxiliary-account (Hojo) component, that means the internal update methods.

In the Hojo component, three internal methods declare ExceptionVerbType.Update in their MethodException attribute: AdjustCodeLength_Internal, UpdateCF_Internal and UpdateOrgID_Internal. Across the other business components, the vocabulary is being consolidated. Modifications use Modify, creations use Create instead of NewInsert or AddNew, and lookups use Find instead of Select. Even a cache sync is now classed as Modify. So these three Hojo methods should declare Modify to match the public Modify method in the same area. The ErrCode values BCHJO612900, BCHJO918900 and BCHJO920900 must stay exactly as they are, because only the verb classification changes, not the codes callers may key on. The TransactionSupport modes (Required, RequiresNew, Required) also stay untouched.

I could keep Update as an alias in the enum, but that would leave two names for one meaning and let drift creep back. Replacing the usages is cleaner. Whether the old members are removed from ExceptionVerbType, and whether any resource table maps verbs to message text, still needs a look, since a removed member would break any file I miss. I should search the whole solution for ExceptionVerbType.Update, Sync, Select, NewInsert and AddNew. A test should check that a failure in one of these methods reports the Modify verb together with its unchanged error code, and that the build has no remaining references to the retired verbs.